The paint routine of the SkinV2 button is hard to follow because two local variables have names that say the wrong thing. One is called a text left margin but only holds the vertical position where the icon is drawn. The other is called a text width but holds the horizontal position where the text starts. Anyone changing icon or text layout gets misled and risks breaking it. Please give these values names that match what they hold, so the layout code reads correctly. Drawing must not change at all.

In the paint code, `offset` is 1 while the mouse is down and 0 otherwise. `textLeftMargin` starts at `offset + 1`. It then gets half the space between the control height and the height of the icon or hover icon, and it is passed as the y argument to `DrawImage` in all four icon branches. It is never used for text, so it is really the icon's top coordinate. In the same way, `textwidth` is set to twice `_iconLeftPadding` plus the icon width when the icon is left-aligned, or to 1 for a right-aligned icon, and then gets `offset` added. It becomes the x of both `stringRectangle` and `shadowRectangle` and is subtracted in the left-aligned `stringWidth` calculation. That makes it the text's left edge, not a width. The comment above it already describes it that way, saying the text "starts after the icon and both paddings".

I will rename them to `iconTop` and `textLeft`. I considered splitting the layout into helper methods or restructuring the branches, which the repeated left/right-aligned `DrawImage` calls seem to invite. That would mix a refactor into what should be a readability-only change, and it would make any rendering difference harder to attribute. A plain rename in place keeps every expression, operand order and float/int mix exactly as it is. I am also leaving alone the mix of `icon`/`_icon` and `hoverIcon`/`_hoverIcon` in the conditions and size lookups. Whether those can differ needs a separate look, and changing them here would alter behaviour.

The edge cases are the ones the arithmetic already handles. With no icon, `textLeft` stays 0 plus `offset`, and the right-aligned `stringWidth` branch treats the icon width as 0. When the hover state shows the plain icon because `_hoverIcon` is null, the first branch still sets `iconTop`. When neither branch runs, `iconTop` is simply unused. None of this changes with the rename. Both variables are locals inside the paint method, so no other members or files should need edits. I will still search the method for any leftover use of the old names so that it compiles cleanly.

Since the intent is to keep output identical, a test should render the button in its states and compare pixels with the current rendering. The states are normal, hover with and without a hover icon, pressed, left- and right-aligned icon, and no icon. The pressed case matters most because `offset` feeds both renamed values, and the one-pixel press shift of the icon and text must stay the same.